Remembered sign-in details are written to the credential cache file in a form that is not tied to the Windows user who saved them. Any account on the machine that can read the file can turn it back into the stored entry. The cache should be bound to the current user. People upgrading must still be signed in from a cache file written by an earlier version.

Both places that write the cache build the same record: the password run through `EncryptionHelper.DesEncrypt`, then the username, the machine name and an OLE date, joined with semicolons. They UTF-8 encode it, base64 it and wrap it in `DesEncrypt` again. The reader in `LocalCredentailManager` reverses those steps and only checks that there are four fields and that the machine name matches. Nothing in the file depends on who wrote it. I will keep the record layout as it is and wrap the bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, stored as base64. That avoids adding another shared key. The same change goes into the MapSuite copy of this logic, which writes and reads the identical format.

Existing caches must keep loading. So on read I try `Unprotect` first and fall back to the old DES path on `CryptographicException`. I still need to confirm that an old file base64-decodes cleanly, so the exception type really is the one caught and not a format error. The test should show two things. First, a freshly saved cache no longer decodes the old way to anything containing the DES form of "secret". Second, a hand-built old-format file, with this machine's name and a zero timestamp, still loads.